Saving department choices for a user with no departments selected does nothing today, so the old selection stays in place and a user can never be set back to "no departments". An empty or missing list should clear the saved choice for every report section.

Right now the save action for a user's departments only writes anything when `departments.Any()` is true. An empty array leaves the stored departments as they were, and a null list would probably throw on `Any()` before anything is saved. The existing test even states this as intended: it saves "DEP:t3" for a user, sends an empty list, and expects `t3` to remain. Because of that, the storage for AccessManager, PeopleCounter, SectionReport and WorkTime can only be changed, never emptied. I'll turn a null list into an empty array and drop the guard, so each storage branch always gets the cleaned, distinct array, which may be empty. I'm not adding a separate "clear" path. The storages probably already handle an empty array, but their save methods need a quick look.

The test changes to run both an empty array and null against the same user. Each round first saves "DEP:t3", then saves the empty or missing list. It checks that the action still returns true and that the WorkTimeManager `DepartmentsIds` for that user comes back null after `PersonsAndDepartments` updates. Reseeding before each case keeps the two cases from depending on each other.